The argue and insult AI actions check whether the acting character's temperament is Neutral. That value is no longer part of the character temperament set, which is now Frank, Sinister, Cunning, Cruel and Honest. The check should use Cunning instead, so that the AI's willingness to pick quarrels still reflects its temperament.

In DAIActionArgue and DAIActionInsult, a candidate target goes into tempList if the two characters' Moral values have opposite signs. If they do not, it still goes in when the actor's nature is Sinister, Cruel or Neutral. The temperament enum has been reworked around Frank, Sinister, Cunning, Cruel and Honest, and related code elsewhere now maps nature bonuses and requirement flags onto those five. Neutral has no place in that set. The sensible replacement for the third hostile-leaning temperament is Cunning, which sits with Sinister and Cruel as the non-upright natures. I keep the existing pattern-match form, with its slightly different shape in Argue (`is ... or ...` followed by `||`) and Insult (a single `is` chain). Only the constant changes, so the branch structure stays put.

A test should fix the behaviour for a target whose Moral product is not negative. Such a target lands in the candidate list when the actor is Cunning, Sinister or Cruel. It is left out when the actor is Frank or Honest.